A slideshow saved on one machine should open the same way on a machine whose regional settings separate lists with ";" (German, for example). An object location stored as "300,200" needs to be read back correctly whatever the current culture is, so files stay portable.

The existing open test reads a saved file that has a second slide with a blue background and objects whose location is stored as "300,200". It only ever runs under the test machine's own culture, so it cannot tell whether location parsing depends on the current culture. Where the list separator is ";", a culture-sensitive conversion probably misreads or rejects "300,200". The loading code probably needs to parse locations with invariant rules, and that still needs a look in the file-reading path.

To pin this down, I switch Thread.CurrentThread.CurrentCulture to "de-DE" only around the openToolStripMenuItem call. I restore the previous culture in a finally block so that a failure cannot leak the culture into other tests. Setting the culture for the whole fixture would be broader than this check needs. The assertions that follow stay the same: two slides, and the second slide's background is blue.